Q-encoded MIME encoded-words can come out broken when the input is long or holds line breaks. The quoted-printable output may carry soft line breaks or raw CR/LF, and these end up inside the `=?charset?Q?...?=` token. The encoded word should stay a single unbroken token with any line breaks escaped.

In the Q branch I call `QuotedPrintableConverter.Encode(bytes, 75, true, ...)`, escaping the extra reserved characters, and then swap spaces for underscores. That helper is a general quoted-printable encoder. Its 75 argument is probably a line length, so long input would get soft breaks, `=` followed by CRLF or LF. It probably also lets real line breaks through as literal CR/LF, the way body encoding does. Neither belongs in an encoded word. A soft break splits the token, and a literal newline ends the header line early.

I still need to check the encoder's exact behavior. The fix is to post-process its output. First I strip soft breaks in both the `=\r\n` and `=\n` forms. Then I turn any remaining bare `\r` and `\n` into `=0D` and `=0A`. Order matters. Soft breaks have to go before newlines are escaped, or their `=` would be left dangling before `=0D=0A`. The space-to-underscore swap stays last.

I'm not reworking the encoder itself, because other callers probably depend on its line wrapping. I'm also not splitting the output into several encoded words here. This is a smaller fix that keeps the output a single token, even if that token runs past header length limits.

Tests should pin down three things: a long string gives an encoded word with no line breaks in it, input with `\r\n` gives `=0D=0A`, and decoding the result returns the original text.